The element enum's members (and other files' unit type names) have been renamed to PascalCase names Fire, Water, Wood and None. The battle GUI indicator code still refers to the old upper-case names and no longer compiles. It needs updating so the element colouring keeps working.

In this file, a switch maps a combined Property.Element flag value to three colours. A single element gives all three slots its colour. A pair of elements (fire with water, fire with wood, water with wood) puts one colour in slot a and the other in b and c. BuildIndicatorData starts from Property.Element.NONE and ORs in each unit's unitElement. All of these names are the old upper-case members. Other files are moving to Fire, Water, Wood, and this file probably also relies on None existing, so the old identifiers will fail to compile.

The fix is a straight rename in the switch cases and in the initial value. The colour mapping and the pairing stay exactly as they are. One thing is worth checking: the combined cases only make sense if the renamed members keep their distinct flag values, so that the OR'd cases don't collide into duplicate case labels. A quick test should build data from units with one or two different elements and confirm the a, b and c colours are unchanged.